Logging in again through a client session returns as soon as the main interface appears. The rest of the entry's messages may still be arriving at that point, so later steps can act on stale or half-built state. The method should return only once the character's entry has fully finished.

LogInAgain clicks settingButton, then Logout, waits for UILogin, calls Login and runs until UIMainInterface shows. The main interface can show before the entry's messages have all arrived. After the character info come the lists the screens are built from, and the scene reply comes last. A caller that acts right after this method returns can therefore see incomplete data. The interface being up is not enough; I also need the enter-scene reply for this login.

The session already has Watch, which keeps received messages per id in m_Got. I take the list for kMSGIDX_REP_ENTER_SCENE and record its count before clicking anything. I then wait for both conditions: UIMainInterface shows and the count has grown. Comparing against a count taken beforehand matters because the first login probably put a reply in the list already, so a simple non-empty check would pass at once. I assume Watch can be called again for an id that is already watched and returns the same list; that still needs a look. A test should log in, log in again, and check that the scene reply for the second login has arrived by the time LogInAgain returns.